The managed OmneoCrc wrapper in Ixdalin.Omneo.DataTypes does not line up with its native counterpart, which is now reached through the Natives namespace. The class has to build again, and converting a native CRC pointer into a managed OmneoCrc should give an object that owns its own copy and frees it. A binary-serialized OmneoCrc must also deserialize back to the same Crc value, because callers persist and compare CRCs when verifying firmware images. Equality should stay by value.

Today the wrapper keeps a pointer to the native CRC in m_native, typed as global::OmneoCrc*. Both constructors allocate 20 bytes with NativeModule.@new and hand the block to NativeModule.ConstructOmneoCrc. The pointer type appears in the field, in the temporaries, in the op_Implicit accessor and in the explicit conversion operator. The native struct is now qualified under Natives, so every one of these has to name global::Natives.OmneoCrc. Keeping a bare global:: reference only invites confusion with the managed class of the same simple name. I change only the type name and leave the allocation size and the construction calls alone.

The explicit operator calls new OmneoCrc(value) with a native pointer. That needs a constructor that takes the pointer, and it probably doesn't exist yet. I add it in a partial part of the class. It reads the value through NativeModule.GetOmneoCrcValue and chains to the uint32 constructor, so the managed object owns fresh native storage instead of aliasing the caller's pointer. The same part holds the finalizer and ReleaseNative, which deletes m_native and nulls it, so an object that is disposed and then finalized doesn't free the storage twice. I still need to check how Dispose(bool) calls ReleaseNative.

In GetObjectData, info.AddValue("Crc", managedCrc) probably binds to one of the primitive overloads through OcaUint32's implicit conversion. The deserializing constructor then asks for the value with typeof(OcaUint32) and won't get it back. Casting to object makes the OcaUint32 itself go into the stream. The tests should do a BinaryFormatter round trip of 0x12345678 and compare the result by value. They should also cover ==, Equals and GetHashCode, including a null on either side and a non-CRC argument to Equals.